The canonical-terms class holds the Arabic cost vocabulary and the spoken-number map in one file. That file is getting crowded. I want to add more term and normalization logic in separate files without changing how callers reach the existing members.

VelratoCanonicalTerms is a sealed public class. It holds shared read-only data such as CostTerms and NumberWordMap. Today the whole class has to live in one file unless some declaration carries Partial, because two declarations of the class without the Partial modifier are a duplicate-type error. Adding the modifier keeps the class sealed and public and keeps every existing member as it is. It only lets more declarations of the same class sit in other files. I prefer this to a second helper class because callers keep one name, and new code can reach the private arrays directly instead of widening their visibility. At least one declaration of the class carries Partial, and every other one must agree on NotInheritable and Public. Any companion file I add should carry the same namespace, or the compiler will treat it as a different type. A test should confirm that cost-term matching and number-word parsing behave as before. It should also show that members declared in another file are visible through the same class name.